The race monthly AI logic in RaceState no longer builds against the current APIs, and parts of it are wrong. Several calls use old signatures. The alliance tech-sharing block casts each gifted-tech action to a bleat type it isn't, and looks up attitude by action type instead of by the other race. The Federation surrender check casts to a string log action. The honour check reads display-only RCI bar levels. The logic needs to compile again and reflect the real game rules: who gave the tech, who received the planet, and actual wellbeing and compatibility values.

This part of RaceState is the per-month AI pass. It picks targets for new actions, copies tech knowledge from allies, lowers counter-priority on planets surrendered to the Federation, ends wars, finds the largest attacking fleet, and decides whether a dishonourable race has unhappy, incompatible planets. Several of its calls no longer match the methods they call. StartNewAction now takes a bleat type, GetIsAttacking takes the race being attacked rather than a bool, and RecalculateHullAndShieldMultipliers takes an explicit flag. The same cleanup is happening in MetaMapNode, World and the contract code, where calls such as Popup.Show, DoCompletionLogic and the leader death methods are getting their full argument lists. So this file is one piece of a wider build fix.

The simple updates come first. StartNewAction gets BleatType.None at each of its call sites here: the two target-picking branches and the EndWar_RecoverAction. None of these actions should announce anything. RecalculateHullAndShieldMultipliers gets false. For the largest-fleet scan, rs.GetIsAttacking(this) asks the real question: is that race attacking us? The old bool only asked whether the race was attacking anyone. That is a small change in behaviour, and I think it is the intended one.

The tech-sharing block has real bugs beyond the build. It casts a RaceAction to RacialBleat to read BenefactorType, and the action is very probably not a bleat at all. It then indexes CurrentAttitudes by a.Type, which is a RaceActionType, so the attitude it reads has nothing to do with the giver. The action already carries the other race in RelatedRaceType. I resolve that through GetData().State and compare GetAttitude(otherRace.Type) against MinimumAcceptedAttitudeForGivingTech_Human. I also swap the DataSets.Technologies lookup for pair.Key.GetData() to match how the rest of the code reaches type data. The rule that values only ever rise stays the same, so repeated sharing is still harmless.

The surrender check has the same problem. It casts to XmlLogAction_String and compares DataString with the Federation's data name. Instead I look up the race that received the planet, via RelatedRaceType, and compare its CurrentAlliance with AllianceType.Federation. One catch: this reads the receiving race's alliance now, not when the planet was surrendered. If that race has since changed alliance, the result differs from a value recorded at the time. I am also guarding on a.OtherType while reading RelatedRaceType. I still need to confirm how those two fields relate on a SurrenderedPlanet action, and what the guard really excludes.

The honour check used GetRCILevel with RCIImpact.DisplayOnly_LiteralValue and compared it to RCILevel.Negative. That ties game logic to a display bucket. I switch to the underlying values: GetWellbeingMultiplier() below 0.5 and GetCompatibilityFor(mmn) below 1. Those are the neutral points, as the new comment says. Both tests are strict, so a planet sitting exactly at a neutral value does not count as negative. That may differ slightly from where the old display level flipped.

Tests should cover these cases:
- Tech sharing happens when the attitude toward the giving race meets the threshold, and not when it falls short.
- Only techs marked MayBeSharedOffline are copied, and values never go down.
- Counter-priority becomes 0 only when the receiving race is in the Federation.
- The largest-fleet scan counts only races attacking this race.
- A planet exactly at 0.5 wellbeing, or exactly at 1 compatibility, does not trigger the dishonourable-race flag.